When choosing an outlet structure for a pond, the list of available outlet structures should be the one built by the filtering wrapper: the given element IDs, labels in the project's element identifier format, and the none entry at index 0. Today the list may not honor that wrapper, so users can see inconsistent choices.

AvailableOutletStructures builds a ModelingElementManagerWrapper around the outlet structure support element manager, passing the collected element IDs, a true flag, null, and Project.Options.ElementIdentifierFormat. It then stores the wrapper in a variable typed as the IModelingElementManager interface and calls AvailableChoices(fd, id) through that variable. If AvailableChoices is not part of the interface, or the wrapper declares its own AvailableChoices that hides an inherited one rather than overriding it, the call either fails to resolve or binds to a member other than the wrapper's. That is probably why the choices do not reflect the wrapper's configuration.

My fix is to type the local as ModelingElementManagerWrapper so the call binds to the wrapper's own AvailableChoices. Changing the interface or the wrapper's member declarations could affect other callers, so I keep the change local to this method. The later handling of tmpIList, including the rule for when the none entry at index 0 is left out, stays as it is. A test should check that the returned list uses the wrapper's identifier formatting for the collected IDs. It should also check that the none entry is kept when the list is empty and when the id is 0 or deleted.